Two things misbehave today. A unit whose health a single hit drops to zero is not marked dead by that hit, and a dying friendly unit can play its death sound more than once. On Google Play Games, starting the game while signed out never loads the cloud save once sign-in finishes, and signing in can log exceptions. Tests should fail on both.

In HealthScript.TakeDamage, the dead check runs before currentHealth is reduced. So the killing hit leaves isDead false, and death is only handled later. Update also calls Die every frame while health is at zero, with nothing but isPriced guarding the enemy payout, so a friendly unit's death sound probably repeats. I'll subtract first and have Update skip units already marked dead. In the job test I'll assert enemy.isDead right after TakeDamage(1000). Then I'll kill the asker and assert three things: its Animator has isDead set at once, the object is gone after 100 frames, and its AudioSource played deathsound exactly once. Bullet also needs a HealthScript null check before calling TakeDamage.

For the save, PlayGamesScript checks Social.localUser.authenticated right after the asynchronous Authenticate, so on first launch it sees the user as signed out and never opens the save. Moving OpenSave(false) into SignInCallback fixes that. A brand-new save has empty data, so SaveRead should skip loading then. isSaving should come from each open call rather than shared state. The sign-in test will assert the log holds no "Exception". It will also set Giriskontrol, quit, sign in, overwrite Gem locally, reload the scene and expect the saved Gem back. Because the load now happens a bit later, that test and RuleTests wait 3 frames instead of 2.